After deleting the last player who still holds times, the home screen's course and track lists keep showing the old best time on their second line. Those rows should go blank once nobody has a recorded time, so a deleted player's record no longer appears.

The course row's refresh looks up the course's minimum via get_min_idx and returns early when it is negative, so nothing is written to the row. The second line keeps whatever it showed before, which after a deletion is the removed player's name and time. The track refresh has the same gap in a different shape: it sets the "player : time" line only inside a conditional branch and has no else. I still need to check exactly what that branch tests. When the branch is skipped, the stale text stays too.

The fix is to write an empty string to line 1 in each of those paths, using the same set call with TXT_TYPE.HELP, 1, 1. That way the row's layout stays consistent. For courses, the blank has to be written before the early return. I also need to keep the lock logic after it untouched for tracks.

The test should delete XYZ, the last player with times, and then assert that both course_list and track_list item 1 have an empty second line.